The insurance DAL method that reads a supplier GetBooking response into the insurance booking detail no longer lines up with the booking types. The GetBooking booking now carries only its list-shaped outer parts: the booking, passengers, journeys and segments. The inner parts (fees, service charges, fares, pax fares, legs, SSRs, contacts, comments, payments, passenger detail) are the shared insurance data contract classes. The DAL should read those parts with the shared types and keep producing the same passenger, fare, seat, add-on, contact and comment data, so the insurance flow builds and keeps working.

The DAL method walks a GetBooking.Booking. For each passenger it builds a passenger detail record and seat list and sums each passenger fee's service charges into one stored amount. It then loops over every segment's fares, pax fares and service charges to add fare rows, followed by seat rows and PaxSSR add-on rows. After that it takes the first booking contact whose customer number is exactly 15 characters, collects booking comments and loops over payments without using them. Every loop variable and the passenger detail list are declared with GetBooking-qualified types: GetBooking.PaxDetail, PassengerFee, BookingServiceCharge, Fare, PaxFare, PaxSSR, Leg, BookingContact, BookingComment and Payment.

GetBooking is now only the list-shaped shell. Its Booking, Passenger and Segment hold lists of InsuranceDataContract types, for example Segment.Fares is List<InsuranceDataContract.Fare> and Passenger.PassengerFees is List<InsuranceDataContract.PassengerFee>. A foreach with an explicit element type needs a conversion from the element type. These are unrelated classes, so the old declarations stop compiling, and the GetBooking versions of those inner classes probably no longer exist.

The fix is to declare each of these loop variables, and the passenger detail list and its items, with the InsuranceDataContract type. I keep explicit types rather than switching to var, because the rest of this file and the controller name their types and a reader can see which model is in play. I also reject a mapping step that copies the shared types into GetBooking look-alikes. That would put back the duplicate classes the restructure just removed. GetBooking.Passenger, GetBooking.Segment and GetBooking.Seats stay as they are, since the shell still owns them. Seats is probably defined further down the new GetBooking file, and I should confirm that.

Behaviour must not move. The fee sum still upper-cases ChargeCode and TicketCode and folds INFT and GST in, so 500 plus 90 GST plus 100 INFT still stores 690. The seat and SSR loops still sit inside the fare loop. The second fare loop still breaks after the first fare, so a segment with no fares keeps the previous segment's class values. I need to check that the members the code reads come from the new types. The new Fare derives from ItineraryFare, so FareClassOfService, TravelClassCode, ProductClass and PaxFares must be on ItineraryFare. The new PassengerFee derives from SGPassengerFee, so ServiceCharges must come from there. BookingServiceCharge declares ChargeCode and TicketCode directly, and Leg declares ArrivalStation directly.

Other code has to follow. bd100.pax is assigned the passenger detail list, so its property type has to be List<InsuranceDataContract.PaxDetail>, which needs a look. The controller that builds a booking detail from the same booking makes the same swap for its pax list and legs. Any other code that still names the old GetBooking inner types will need the same treatment.

A test should build a small GetBooking.Booking that has two segments, one with no fares, plus a passenger fee and a fare with several service charges. It should then assert the stored fee amount and the count of fare rows, which is one per service charge per pax fare. It should also check that the class fields carry over to the fare-less segment, that the customer fields come from the first 15-character contact, and that the passenger detail list reaches bd100.pax intact.